The approver setup screen (GSM01020) already has a test for adding an approver, editing its limit and renumbering after a delete. Nothing checks that editing an approver can also give it a temporary replacement user for a date range and that this is saved with the edit. Replacement users decide who can approve while the approver is away, so a regression here would go unnoticed. The edit-and-save test should also cover setting a replacement and confirm the stored result.

The existing test seeds approvers and opens the setup form. It adds an approver and checks that cancelling raises a PS036 message box. Then it edits appr2 and confirms that exactly one SAM_USER_LOCKING row exists for GSM_TRANSACTION_APPROVAL. It sets the limit to 750 and saves, confirms the lock is released, and goes on to the delete and renumbering checks. Replacement users are never touched, so whether they persist through an edit is untested.

I want to extend this test rather than write a new one. The edit is already in progress there, the lock is held, and the rest of the flow after save is unchanged. Inside the edit I tick chkReplace and add a row to the gvReplacement grid: user "admin", temporary, 1 Jan 2025 to 31 Jan 2025. Then I set the grid's CurrentRow to Nothing, which I expect is needed so the pending new row is committed before btnSave runs. I should confirm that rather than assume it. The test name changes to mention the replacement user.

After save, I query GSM_TRANSACTION_REPLACEMENT for property GBF01 and transaction 110040 and concatenate CUSER_ID, CUSER_REPLACEMENT, LTEMPORARY, CSTART_DATE and CEND_DATE. I expect exactly "appr2 admin 1 20250101 20250131". Using GROUP_CONCAT means a duplicate or stray row would make the match fail, so this also pins down that only one row is written. It checks that the replacement is keyed to the edited approver, not the new one, and that dates are stored as yyyymmdd strings. The lock-release assertion stays after this check.